Location searches are not reflected in the server's performance statistics. We can see geocoding and satellite tile work, but not how many location searches run or how long they take. We want both the count and the total time recorded so search load and latency can be monitored.

The stats class already exposes internal static recorders that push updates into the current stat block through Collector.UpdateCurrentStatBlock. Some pass a cached delegate from DelegateCache.Instance, and geocode timing goes through timer.RecordGeocode. Location searches have no recorder at all. The counters LocationSearchesPerformed and LocationSearchesPerformedTimeMs probably already exist or are being registered elsewhere. I still need to confirm they are defined and registered. The search code path also needs a call site that times the search and passes in the elapsed TimeSpan.

I'm using a lambda instead of adding a DelegateCache entry. The elapsed time varies with each call, so a cached delegate that takes only the stat block can't carry it. A small closure per search is acceptable. Both counters go through AddIfRegistered, which probably skips counters that aren't registered so an unconfigured stat doesn't throw. Time is stored as elapsed.TotalMilliseconds, a double. A test should check that one call raises the count by 1 and the time by the elapsed milliseconds, and that it doesn't fail when the counters aren't registered.